When the player quits or the game checkpoints while they are still on the run setup screen, nothing is saved, because saving only happens once a run exists. On reload their party and setup choices are lost and they land elsewhere. The setup screen should be checkpointed with its current choices and restored exactly on load. Checkpoint validation and reading should also stop duplicating logic that the run-state and storage layers already own. That includes falling back to the backup when the primary file is damaged. History retry should use the run's current retry operation.

Right now SaveGame returns early when _run is null, so a player in the middle of setup has no checkpoint. LoadGame goes straight to ReadCheckpoint. That method loops over the primary path and a ".bak" copy, checks each with ValidateCheckpointJson, and then deserializes again. ValidateCheckpointJson is a try/catch around RunState.LoadCheckpointJson that swallows a hand-picked list of exception types (JsonException, InvalidOperationException, ArgumentException, NullReferenceException, KeyNotFoundException). That list is fragile and belongs next to the loader, so I'll delegate to RunState.ValidateCheckpointJson.

For the primary-then-backup read, I'll hand off to CheckpointStorage.Read with a validator callback instead of keeping the loop here. It probably does the same fallback, but I still need to confirm it tries the ".bak" file and returns null when neither copy validates. ReadCheckpoint then deserializes only when that call returns something.

For setup, SaveGame writes SaveRunSetupJson() straight to the globalized CheckpointPath when _run is null and _setup is set. This path skips the validating storage and its backup, which is an accepted gap for a transient screen. On load, I detect a setup checkpoint by looking for the "UiPartyChoice" property in the file text. If LoadRunSetupJson accepts it, I clear _run and _battle and return. A substring check is crude. A run checkpoint that happened to contain that token would be misrouted, but only if LoadRunSetupJson also succeeds, and otherwise it falls through to the normal path. A damaged setup file falls through to ReadCheckpoint, which will reject it. CheckpointExists caches through _checkpointKnown and uses ReadCheckpoint only, so it probably won't report a setup-only checkpoint. That needs a look.

The retry path switches from CreateRetry() to Retry() on the restored run, to match the RunState API. Nearby smoke tests need small fixups too: qualifying Godot.FileAccess and System.Environment, and the hint Text property. Tests should pin down that a save during setup followed by a load restores the setup with no run or battle, and that a corrupt primary run checkpoint loads from the backup.